The hand-maintained partial of the ALPO web service client still lives in the old ZENSAZO proxy namespace and sends every operation under a placeholder SOAP namespace rather than the one the ALPO service actually uses. As a result the calls it declares (Mandant, Modul, Rolle, Standort, Benutzer, messenger and phone-number operations) cannot be combined with the rest of the ALPO client, and their SOAP actions do not match the service. These operations should belong to the single ALPO client and speak the service's real namespace, so callers get one working proxy.

Right now this partial declares ALPOWebService inside BusinessLayerProxy.ZENSAZO. Every operation in it, from SucheRollen_page and GetMandant through SpeichereBenutzer, TreatMessenger and TreatPhoneNumber, has a SoapDocumentMethodAttribute whose action, RequestNamespace and ResponseNamespace all point at a placeholder vendor namespace. The class itself also carries GeneratedCode, DebuggerStepThrough, DesignerCategory and a WebServiceBinding named ALPOWebServiceSoap, again with the placeholder namespace.

The problem has two parts. First, the namespace is wrong: a class called ALPOWebService sitting in a ZENSAZO namespace is not a partial of the ALPO client at all, just a separate type with the same name, so these operations never join the real proxy. Second, the SOAP action and the wrapper element namespaces are part of the wire contract; with the placeholder value the service probably cannot dispatch the request and the response deserializer will not find the wrapper elements. Both need fixing together, or the class ends up merged but still unusable.

My plan is to move the class into BusinessLayerProxy.ALPO and rewrite every SoapDocumentMethodAttribute to use the service's real namespace, keeping the action as that namespace followed by the method name as it is today. I keep the method bodies, parameter lists, SoapHeaderAttribute on ServiceAuthHeaderValue and the XmlInclude of ObjectDTO unchanged; only the contract strings move. I could have regenerated the whole proxy from the service description, but that would throw away the hand-split partials and the Treat* methods that take a domain type, so editing the strings in place is the smaller and more predictable step.

Once the class is a real partial of ALPOWebService, the class-level attributes become a concern. The binding, generated-code, debugger and designer attributes are probably already declared on another part of the same partial class, and repeating WebServiceBinding or the others on a second part would likely fail to compile as duplicates or, worse, give conflicting binding namespaces. So I drop them here and leave XmlInclude(typeof(ObjectDTO)), which stays on this part. Other partials of the ALPO client in this project and the ObdeLix side get the same treatment: the old ZENSAZO namespace and class name go, the placeholder namespaces become the real one, and duplicate class attributes plus unused async callback fields are cleaned up. Callers that referenced the ZENSAZO namespace still need a look.

TreatMessenger and TreatPhoneNumber take a Treatment parameter. In the new namespace I want that name to resolve unambiguously to CORE_Persistence.domain.Treatment, so I add a using alias for it inside the namespace block. It is worth checking whether the ALPO proxy namespace itself also defines a type named Treatment, since that could clash with the alias; if so the compiler will tell me and I would need to qualify the parameter instead.

A test should pin down the contract rather than the code: for a representative set of operations, including a void one like SpeichereMandant, one returning a DataSet, one returning an array such as GetBenutzerMessengerZuordnung, and one Treat* method, reflect over ALPOWebService and assert that the SOAP action and request/response namespaces all use the real service namespace. A second check should assert that there is exactly one ALPOWebService type in the proxy assembly and no ZENSAZO namespace remains, so the partials really merged.